When a hold button is pressed and released, the script it calls gets the wrong values. The "off" method receives the "on" value and the "on" method receives the "off" value. Each method should get its own matching value, so receivers can react correctly to press and release.

In HoldButtonHandling, the Ended branch sends MethodToRunOff with VariableToPassOn. The tapped, not-ended branch sends MethodToRunOn with VariableToPassOff. The variables are crossed between the two calls. The test encodes this today: holding a button records "Off hold-on", and releasing it adds "On hold-off". Receivers therefore see a pairing that makes no sense. The fix is to pair MethodToRunOff with VariableToPassOff and MethodToRunOn with VariableToPassOn. I am not swapping the method names instead, because the receiver has already been called in that order and only the arguments are wrong. I am leaving the rest of the branch logic and the OnButtonHold calls alone.

The test has to change with the fix. After six Stationary touches, it should expect "Off hold-off". After release, it should expect "Off hold-off", "On hold-on", "Run". The state and width checks around these stay as they are. The test should pin down that each method arrives with its own variable, so a future swap fails loudly.